The scene descriptions that the player tests use to say what is on screen give nothing useful while a Mirror prototype loads. The Mirror scenes' description and the web player's description each carry their own copy of the "played artboard" text, and both return an empty string, or just the file list, until the artboard shows. This hides a stuck or failed load. I want both descriptions to report the Mirror scene's loading state while it loads and the played artboard with its items once it plays. They should share one definition of "playing".

Today the Mirror scenes' Shows builds its text in stages. It starts with the files list, overwrites it with "Playing X: items" when the panel's Artboard is visible and has an ItemName, and appends the error dialog's text. The web player's Shows has its own copy of the same panel check, which runs only when the error text is missing or inactive. Neither copy reports anything between the panel existing and the artboard becoming visible. That window is when the MirrorLoading overlay is up. Tests that step until something plays therefore see an empty string and can't tell why.

I'll lift the panel part into one public Playing() on the Mirror scenes class, and the web player will call it. Playing returns null when there is no MirrorApplicationPanel, meaning the scene isn't loaded. While the sibling MirrorLoading (found under the panel's parent, including inactive objects) is visible, it returns the loading label's text, or plain "Loading" when that label is inactive. Otherwise it returns the artboard and its items. Returning null, not an empty string, lets each caller fall back with ??. The Mirror Shows falls back to the files list, and the web player falls back to empty after its error check. Dropping the old IsVisible and ItemName guards is deliberate: once loading is over, the artboard is what plays. It does assume the loading overlay is always a child of the panel's parent. That probably holds for the scenes built here, but it still needs a look.

Tests shouldn't parse the description string. A MirrorTesting.Played() helper that returns the artboard's item names is a cleaner signal. A web player test against a loopback server should pin down that a served .brabedex plays with "Artboard" and "Button". The refused-path test should go through the real scene too.